Several scripts name the screen corners wrongly: the point at screen (pixelWidth, 0) is called top-right and the point at (0, pixelHeight) is called bottom-left, so left and right, or top and bottom, are swapped in the names. Rename them to what they hold, with no change in behaviour.

Unity screen space starts at the bottom-left. That makes (cam.pixelWidth, 0) the bottom-right corner and (0, cam.pixelHeight) the top-left. In ParallaxBGScript, camLeft holds the right edge x scaled by 1/speed and camRight holds the left edge x. MoveCells(camRight) therefore already receives the left edge. I swap the two names and pass camLeft, so MoveCells gets the same value as before. I only rename; I do not change which corner is queried, because the game works as it is and only the names mislead.

The same mix-up appears in PlatformScript, DogsharkScript, DogSharkWarning, YodelScript, EnemyScript and PowerupScript, so I rename those too, along with comments that explain or repeat the wrong names. In DogSharkWarning, botY becomes topY, and its later uses probably need the same rename; I still need to check them. A check should confirm that every computed coordinate, including the rock spawn position and the despawn thresholds, stays numerically the same.